The server lifecycle action service no longer compiles against the shared action contracts. Their members were renamed. LifecycleActionRef now takes TransitionName, Goal takes TargetPredicate, CompletionThreshold and Owner, and OperationScope takes UserId. Launching a lifecycle transition from the UI should work again, with the same semantics as before.

Today the service builds a LifecycleActionRef, a Goal and an OperationScope using named arguments that match the old record shapes: Transition, AssertionPredicate, TargetFraction, Description and InitiatorId. The contracts now use TransitionName, TargetPredicate, CompletionThreshold, Owner and UserId, so the named arguments no longer bind. Other code is moving to the new vocabulary in the same way, for example the approval gate's ApproverTargetType.UserId and DocumentOwner.

The fix is a straight rename at each call site. I keep named arguments rather than switching to positional ones so a future reordering can't silently swap values. The values stay the same: the transition string, a null predicate, a threshold of 1.0, no deadline, a null owner, and the resolved userId and tenantId. I also update the comment to say CompletionThreshold and "target". The old Description argument becomes Owner, and both are null. I should still check whether Owner means something different downstream. A test should confirm that a launch builds a Goal with CompletionThreshold 1.0 and a scope carrying the caller's UserId and TenantId.